The IntelliSense loading code and the add-file/folder dialog carry small readability problems that keep confusing anyone reading them. Several constant messages and titles are passed through a formatting call with nothing to format. Some locals are named misleadingly: the TObject "small" description actually holds the longer text, a function's short description is called `funcDesc2`, and a declaration is called `enumerator`. The dialog also keeps a redundant alias for its tooltip. Please tidy these so names match what they hold and constant strings read as plain literals, with no change in behaviour, messages or displayed text.

In the IntelliSense loader, each resource load (IntelliSense.dat, Sections.dat, TObjects.dat) writes a trace line on failure and on success, and every one of those goes through `String.Format` with a single literal and no arguments. The two catch blocks around `ProcessInheritanceMembers()` and `CreateStaticVariablesFromProperties()` do the same, just with `CultureInfo.CurrentCulture` as the provider. None of these strings has placeholders, so formatting is pure noise; passing the literal straight to `Trace.WriteLine` produces exactly the same output. The same pattern shows up in the add-file/folder form, where `this.Text` is set through `string.Format` on a fixed title.

The naming is the bigger readability issue. When building function declarations, the code creates `funcDesc` from the full `Description` and `funcDesc2` from `ShortDescription`, then passes them in that order to the `MemberDeclaration` constructor. I'll rename `funcDesc2` to `funcShortDesc` so the name says which text it carries. In the TObject loop it is worse: `sSmallDesc` is the longer string, with `coAcceptString` appended, and it goes into the description slot, while `sDesc` is the shorter one going into the short-description slot. Judging from the function case, the constructor takes the description first and the short description second, so I'll name them `sDesc` and `sShortDesc` to match and keep the argument order exactly as it is. Only the labels move, not the values.

In the completion-commit path, the result of `mDeclarations[index] as MemberDeclaration` is called `enumerator`, which suggests iteration and has nothing to do with what it holds. `declaration` is the honest name. The null check and the `LanguageToken.SNIPPET` comparison stay the same.

In the dialog, `var toolTip = this.mToolTip = new ToolTip() {...}` creates a second name for the same object, used once for `SetToolTip`. Assigning only to `this.mToolTip` and calling `SetToolTip` on the field removes the alias without changing what gets attached. That tooltip text genuinely interpolates `mScriptDir`, so its `string.Format` stays. I'm deliberately not touching other behaviour here.

Edge cases are few since nothing observable should change. I need to confirm the constructor parameter order before trusting the rename. If I had it backwards, the old names would be right and the new ones would mislead. The values passed stay in the same positions either way, so runtime output is unaffected. Once the catch blocks no longer reference `CultureInfo`, the `System.Globalization` using may become unused; that needs a look across the rest of the file before I remove it. The catch variables `e` remain unused as before, which this tidy-up does not address.

For verification, a test should pin down that each trace message text is byte-for-byte identical to before. It should also check that a loaded TObject declaration exposes the longer text (with the accept string) as its description and the shorter one as its short description. A function declaration's description and short description should likewise keep the same contents. For the dialog, the window title per `AddMode` and the relative-path checkbox tooltip should read as before.